Several local names in the adapter response handling and the simulation loop say something different from what they hold, which makes the code hard to follow and easy to misread. The four-byte status at offset 10 of a response, where zero means success, is called "request". In the simulator, the eight CAN data bytes are called "address" and the PGN is called "id". In the frame decoder, the expected frame length is called "data". Each should carry a name that matches its meaning, with no change in behaviour, frame bytes or log output.

HandleResponse reads a 32-bit value from bytes 10–13 of each adapter reply. The comment above it already calls this value the status and says 0 means success. The local holding it is named request, though. Every use treats it as an error code: the operating-mode branch requires it to be 0, the identity branch (0x41) requires it to be 0, and the final branch logs it when it is non-zero. The log text already prints it as "error=". The name is the only part that disagrees, so I am renaming it to error.

RunSimulation has the same problem in two places. The eight-byte array {0,0x10,i,0,0,0,0,0xFF} is the CAN payload that gets copied into payload[11..18]. It has nothing to do with an address, yet it is named address. The value picked from {128267,127250,130306,127508} is a PGN, and it is spread across payload[1..3], yet it is named id. That name is especially misleading in this class, because ids[b[0]] is also used in HandleResponse and means something else. I am renaming them to data and pgn. The explanatory comment refers to address[2] wrapping every 256 frames, so it has to become data[2] or it will point at a name that no longer exists. The rest of that comment stays correct: for i=5, 5%4 gives index 1, which is 127250; byte 5 is 20+5%3=22; and the counter is 5*100=500.

The decoder's Complete method needs the same fix. There, data holds the length a frame should have. For D0–DF types it is the 16-bit field plus one. For other types it is b[1]+3. It is -1 when a D-type block is shorter than 4 bytes. The value is compared against b.Length. Calling it length matches the comment directly above it and the BadLength counter it feeds. That rename also frees the word data to keep its usual meaning of payload bytes, which is how Encode's parameter already uses it.

I am keeping this strictly to renames. I could also tidy the long one-line statements or pull the offsets 10, 14 and 15 into named constants. That would mix a structural edit into what should be a change that is obviously behaviour-neutral, and it would make review harder. Renaming locals only changes identifiers. No condition, offset, comparison or string literal changes, so the log messages read exactly as before.

The edge cases are about reach, not logic. Each renamed identifier is a local variable, so nothing outside its method depends on it. The new names still need to avoid colliding with members. Inside HandleResponse, error must not shadow a field or method the class uses. In RunSimulation, data and pgn must not shadow anything the loop body reaches, such as a field used by AcceptBytes or WriteReport. In Complete, length must not shadow a member of the decoder. That is probably fine, but I still need to check it before building.

A test should confirm that nothing observable moves. The bytes produced by Decoder.Encode(0x93, payload) for several values of i should be identical before and after. That covers the PGN bytes at 1–3, the source byte at 5, the counter at 6–9 and the copied data at 11–18. The decoder's ValidFrames, BadLength and BadChecksum counts should be unchanged for a set of well-formed frames, wrong-length frames, short D-type frames and bad-checksum frames. For HandleResponse, feeding replies with a zero and a non-zero status should produce the same log lines as now.